When a drawing has no LINE entities, running the frame-extraction command fails or quietly does nothing. Other exceptions are swallowed without any message, so the user never learns why no frames were found. A drawing with no lines should simply yield no frames, and real failures should be reported to the user.

The loop over candidate lines reads psr.Value.GetObjectIds() without first checking psr.Status. When SelectAll finds nothing, Value is probably null, so the loop throws. That exception lands in the outer catch (System.Exception), which is empty, and the user sees nothing. The per-frame catch only handles Autodesk.AutoCAD.Runtime.Exception. Any other exception thrown while reading a title block, such as a KeyNotFoundException or an invalid cast, therefore escapes the per-frame handler. It aborts the rest of the frames and is then swallowed silently by the outer catch.

I'll iterate over an empty ObjectId array when the status isn't OK, so a drawing with no lines produces no frames and no error. I'll widen the per-frame catch to System.Exception so one bad frame reports and the loop moves on. I'll make the outer catch show the exception in an alert instead of discarding it. I'm making the same fix in the sibling commands too. A test should cover an empty drawing (no alert, no frames) and a frame that throws a non-AutoCAD exception (an alert, with later frames still processed).